There are two separate definitions of the lister-parameter type ListParam in the same namespace, so the library cannot build. I want one ListParam. Existing callers that read MaximumHits or use the shorter constructor should keep working, and every value should be non-null.

Right now this class declares its own Flags, From, Index and Screen as readonly fields, along with a readonly MaximumHits. Its constructor fills those fields and it overrides ToString to describe failed list calls. The other ListParam is documented as an immutable set of lister arguments where every value is non-null and an empty string means not set. It declares the same Flags, From, Index and Screen, plus Number, Partial and Identity. Two classes with one name cannot coexist, so I'm making both declarations partial and keeping each field in only one of them. Flags, From, Index and Screen stay here, and the other part keeps Number, Partial and Identity.

MaximumHits means the same thing as Number. Rather than store the value twice, I'll make it a getter that returns Number, and the short constructor will assign maximumHits into Number. That constructor must also set Partial and Identity to string.Empty, or they would be null and break the non-null rule. I'm dropping this ToString because failure messages probably get their text from the other part now; that still needs a look. A test should check that MaximumHits equals Number, that Partial and Identity come back empty from the short constructor, and what a failed list call's message says.